In the bunker window, the TC out exclude check boxes (emission, CII, EU ETS, consumption report) and the TC out bunker simulations live only on the view model. Ticking a box never reaches the sheet's own bunker simulation. That is the object the TC out simulators hand back and the place other parts of the sheet read the exclude flags from. So a user's choice is silently lost or out of step, and emission, CII, EU ETS and consumption figures keep including TC out data the user asked to exclude. The window should show and edit the sheet's actual simulation state.

Today the view model keeps TcOutBunkerSimulation and TcOutLumpsumBunkerSimulation as plain auto-properties with private setters. The four exclude flags are plain auto-properties too. None of them touch Data, so the view model holds a second copy of state that really belongs to the sheet. The description says the TC out simulators hand back Data.BunkerSimulation and that the sheet's exclude flags are read from there. With two copies, the check boxes and the calculations can disagree.

I could copy the values into Data at some save or close point. That leaves windows in which the two copies drift, and it needs every exit path handled. Pointing the properties straight at Data.BunkerSimulation gives a single source of truth. Both TC out simulation properties become pass-throughs to Data.BunkerSimulation. The lumpsum one points at the same object, matching the idea that the sheet owns one simulation. Each flag's getter reads from Data.BunkerSimulation and its setter writes there. After writing, the setter raises OnPropertyChanged(nameof(Data)) so anything bound to or watching Data re-evaluates.

Edge cases need care. Data and Data.BunkerSimulation must be non-null whenever these getters run, including during construction and early binding. I need to check where Data is set and whether the private setters are ever called with null before the sheet exists. Because the setters assign into Data, any code that used to set TcOutBunkerSimulation now replaces the sheet's simulation. That is intended, but each call site needs a look. Notifying Data rather than the flag's own name may not refresh a binding on the flag itself. I should check whether the check boxes bind to these properties or to Data.BunkerSimulation directly.

A test should set each exclude flag through the view model and assert that Data.BunkerSimulation carries the same value. It should assert that a change notification for Data is raised. It should also confirm that assigning a simulation through the TC out properties is visible via Data.BunkerSimulation.